The private helper CheckDirHidden has a misleading name. It reads like a check that returns whether a folder is hidden, but it actually pushes visible folders onto the search stack and returns true for them. It should be renamed so its name matches what it does.

Right now CheckDirHidden takes a DirectoryInfo, the stack of directories and the path. If the Hidden attribute is not set, it pushes the folder onto the stack and returns true. The caller in the directory walk uses that true result to decide when to report progress on every 150th pushed folder. The name suggests a hidden-check, so a reader would expect true to mean "hidden", which is the opposite of what happens, and it hides the side effect of pushing. The summary comment already describes the real behaviour.

I'm renaming it to PushIfNotHidden and leaving the signature and body alone, so behaviour stays the same. The only call site I know of is the one in the directory loop, and I'll update it too. Since the method is private, no outside callers should break, but I'll search the project for any other references. No new test is needed beyond confirming that visible folders are still pushed and hidden ones are skipped.